The dynamic clearance-profile lists, as in ClearanceProfileSelectionViewModel, look up measurement modules under plugin-style names such as the NORRAVIA, SBB, CIS and NOUVLR measurements. AppArmor has no ids under those names today. Those names should resolve to the existing scan module ids so the lists work.

AppArmor already defines the module ids as constants, including ScanNorravia, ScanZenmetor, ScanCis and ScanNouvlr. It also groups them in AllModules and exposes aliases such as FEATURE_2D_PROFILE. The clearance-profile selection code refers to those modules by other names, in the form Plugin_*_Measurement under a License scope, so those references have nothing to bind to. I add a small nested static class of constants that alias the existing ids. I don't want to rename the originals or add new ids, because an alias keeps one source of truth for each value and leaves AllModules alone. The SBB entry is the odd one out: it maps to ScanZenmetor rather than a module with a matching name. I need to check that pairing against the view model before I rely on it.

Since these are const aliases, each one has exactly the value of its base constant. A test should pin down that each Plugin_*_Measurement equals its intended Scan* id. I still need to look at other callers that use these names to confirm they compile against the nested class.